The vehicles tests load the game scene directly and skip the menu. As a result, the saved player data that the menu normally loads is never there. Game code that reads player data then sees an unloaded state. The tests should start the game scene with player data loaded, as a real session does.

Right now LoadGame clears the static m_IsInit flag on AnalyticCurrencyCount, calls Load(GameScenes.Game), and puts in a plain "PlayerStandIn" transform when Player.CurrentObjectPlayerControl is null. Nothing in that path loads saved player data. In the real flow the menu probably does that before it switches to the game scene. So scene objects that read player state in Awake or Start probably get defaults or nulls in these tests, and the tests don't exercise what players actually hit.

The fix is to call StaticData.LoadPlayerData() just before Load, which matches what the menu leaves behind. I'd rather do that than load the menu scene first. That would be slower and would drag the menu's own side effects into every vehicle test. It would probably also bring back the second-scene problem with AnalyticCurrencyCount that the flag reset is there to avoid. I'll update the summary to say the scene now comes with saved player data. I still need to check whether LoadPlayerData can safely run more than once, because every test calls LoadGame. A test should confirm that player data is present as soon as the game scene loads.